In SbtFallbackService, the helper named CreateDependencyFolder never creates anything. It only builds a path from the Ivy local folder and the organization. The name misleads readers into expecting a directory-creation side effect. It should be renamed to say it only returns a path, with behaviour unchanged.

Right now the private helper CreateDependencyFolder just returns Path.Combine(GetIvyLocalFolder(), organization). It has no Directory.CreateDirectory call and no existence check. The caller uses its result as the base for Path.Combine(depFolder, module, revision). Anyone reading that call site could assume the organization folder already exists on disk at that point. Any directory creation that does happen for fileDir probably occurs further down, so it needs a look. I want the helper's name to describe what it does, so I'm renaming it to GetDependencyFolder. That matches the naming of GetIvyLocalFolder next to it. I considered adding real creation to the helper, but that would change behaviour, and this should stay a pure rename.

The method is private, so the only places to update are its definition and the single call where the @revision and @organization placeholders are substituted. Nothing outside the class depends on the name. It belongs with the other readability renames going in alongside it. No new test is needed. Existing tests should still show the same resolved path of Ivy local folder, organization, module and revision.